The inherited label dictionary that every ECU profile fills in its constructor is still called `labels2`, a name that says nothing about its purpose. It should be called `labels` in every profile and in the comments that mention it, so the shared field reads clearly.

Right now this profile's constructor sets keyPrefix, unit and description. It then builds a new Dictionary<string,string> in `labels2` with two entries: GetString61 maps to atQ, the same string as keyPrefix, and GetString62 maps to GetString40. The field is probably declared on a shared base (one comment names DataSourceBase), so renaming it there means every derived profile has to follow. That includes the Gaz, Xml, G4ec, Vaz/Tiguan and writer profiles, plus the comments that mention `labels2`. I am keeping this a pure rename. The keys, the values and the insertion order stay as they are, so whatever reads the dictionary sees identical contents.

Renaming only the base and leaving a `labels2` alias would keep two names for one thing, so I'd rather update every assignment. One thing the compiler won't catch is a string-based lookup such as reflection or serialization by field name, so I still need to search for that. A test should check that each profile's `labels` holds the same two pairs as before, and that nothing still refers to `labels2`.